Players cannot buy a Bonfire with rubies in the tavern's Boosts shop, even though other boosts can be bought there. Once a stack of boosts is in the inventory, two bugs appear. Using one item from a stack that still has items left seems to shift the slot bookkeeping, so a later item can be taken from the wrong slot. A bomb can also drop an adjacent enemy's HP to zero without killing it, so the enemy stays and no gold is paid. I want Bonfire in the Boosts shop, item slots that stay correct when part of a stack is used, bomb kills that count like fight kills, and a test that covers all of this.

The Boosts shelf is built from a fixed list of item codes: "XP1", "XP2", "XP3", "Gold1", "Gold2", "Gold3", "Drop2" and "009". The Bonfire is not on it. I'll add its code, "004", so it is offered through the same Ware path as the others. A test has to check that buying it twice costs 20 rubies and leaves a single "Bonfire" entry in the held list, not two.

In Small_inventory, using an item calls Floor_Mana_Ref.Modify_IndexesAfterRemoval(Index) on every use, but the game object is destroyed only when Quantity reaches zero. With a stack of two Bonfires, using one leaves the slot in place while the indexes of the slots after it are still shifted down. The Bomb in the second slot then points at the wrong place. The fix is to shift indexes only inside the branch that destroys the object, since only then does a slot really go away. I'd rather do that than re-index every slot after each use. It matches what actually changes, and it keeps the behaviour for the last item in a stack the same.

In TouchTiles, the bomb branch subtracts Damage from enemyhit.enemy.HP and starts the ChangeColor coroutine, and nothing more. A normal fight goes through CheckIfEnemyKilled. I'll call that method when HP is at or below zero, with the same false, false flags I'd expect for a kill that isn't a direct attack, so the bomb pays out gold and removes the enemy just as a fight would. I still need to check that ChangeColor copes with an enemy that CheckIfEnemyKilled has already dealt with. I also need to confirm the flags mean what I think they do.

For the test, the existing FirstSeed helper launches a game and enters the dungeon straight away, so nothing can be done in the tavern first. I'll add an optional tavern action that runs between LaunchWith and EnterDungeon. The default is null, so the current callers are unaffected. The tavern step opens Shop and then Boosts, buys a Bonfire with rubies twice, and checks that the ruby count is "0" and that Held shows one Bonfire.

The scenario needs the Bonfire to fill the first slot and the first item found to be a Bomb, with the player next to a revealed enemy and below full HP. I'll get below full HP by walking onto a locked tile, found with GoTo 'X'. Not every seed gets there, which is why the check sits inside FirstSeed's try_ callback. I'll raise CharacterAtk and CharaMaxHp so the hero survives the walk. The Bonfire is then used through the first InventoryItem(Clone) and must bring HP back to 60.

Next, the Bomb is picked by its own entry in look, by index, and not by slot position. The test checks its ItemPower text, that gold rises by 25, and that the enemy at that position is gone. This pins down the bomb kill and the index fix together, because a wrong index would use the wrong item. Finally the hero dies and returns to the tavern, and Held must show exactly one Bonfire. That shows the remaining Bonfire is kept across the run and not duplicated in the tavern.